The licence dialog is created with the same arguments in two places: the licence link click and the reminder shown on startup. If its arguments change, both spots must be edited and can drift apart. One place should open it, behaving exactly as now.

Today the constructor builds the same `new LicenseDialog(AppName, Product, gate, Limited).Show(this)` call twice. One copy sits in the `licence.LinkClicked` handler. The other sits in the `Shown` handler, which opens it only when `gate.Locked || gate.Remind` and is hooked only when `NoLicenseStart` is false. The copies match now, but any later change to how the dialog is built, such as a new argument, would have to be made in both. I'll put it in one small instance method next to the code that paints the licence label. Both handlers then call it.

Because `gate` is read when the method runs, not when the handler is hooked, both paths still see the current gate, as the inline lambdas did. The conditions around the startup call stay the same. No test seems needed beyond checking that clicking the link and the startup reminder both still open a non-modal dialog owned by the form.